The product-line columns in the touch transaction grid still say their data lives in the FTransactions table, under some older column names. Product line data is now stored in FProducts. As a result, the grid's column metadata points every product-line field (product, qty, rate, NLC, MRP, discount, AV, GST rates, narration) at the wrong table, and two of them at column names FProducts doesn't use. Every mapped product-line column should target FProducts with the matching column name. That way lines are read and saved in the right place, and this library agrees with the other helper libraries being moved the same way.

Each product-line column struct in this namespace (AccERPProduct, AccERPQty, AccERPRate, AccERPNLC, AccERPMRP, AccERPDiscRate, AccERPDisc, AccERPAV, the three GST rate columns and AccERPNarration) builds a TransColumnPropertiesData. Its TableName is FTables.FTransactions, and its TableColumnName comes from FTableColumns. Most of these use the same name as the grid column, such as Rate, NLC, MRP, DiscRate, Disc or CGSTRate. Two do not. AccERPQty maps to Quantity, and AccERPAV maps to AdditionalCost, which its own summary notes as a quirk. The doc comments repeat the FTransactions mapping throughout.

The cause is that product-line storage now belongs in FProducts, and that table uses Qty and AV as column names. Whatever consumes TableName and TableColumnName to read or write a line will keep targeting FTransactions until these descriptors change. The sibling helpers are being moved the same way: TellaDex moves from TRANSACTIONCHILD to FProducts, and GalveFen moves to FAccounts. This library should match them.

I'll change the mapping in place: set TableName to FTables.FProducts in every struct that currently names FTransactions, switch Qty to FTableColumns.Qty, and switch AV to FTableColumns.AV. I considered keeping FTransactions and translating names further down, in whatever code uses these descriptors. That would spread the knowledge of the real schema across two places, and these structs exist precisely to hold that knowledge. I'll also rewrite the summaries so they name FProducts and the new column names. The AV summary no longer needs to explain a mismatch, because the grid column and the stored column now share a name.

I have to cover every overload. Rate, NLC, MRP, DiscRate and Disc each have a second constructor with the same mapping, and missing one would leave a single overload writing to the old table. I'll leave some things alone. The CGST, SGST and IGST amount columns have no table mapping, according to the shared GST summary, so they stay unmapped. The hidden, read-only, required and width settings stay as they are, and so does the product lookup's MstTypeGroups.Products group. I need to confirm that FTables.FProducts, FTableColumns.Qty and FTableColumns.AV exist in the constants. FProducts and AV are referenced from other helpers, so they probably do. I also still need to check whether anything else in this file, or code that filters columns by TableName, still expects "FTransactions".

Other parts of the code probably need to follow. Any save or load routine that groups grid columns by TableName, any SQL or stored procedure that expects FTransactions, Quantity or AdditionalCost, and any FTransactions-based setup data would break or quietly skip the product columns. Those places need a look alongside this change, though I'm not assuming which of them exist.

A test should construct each of these structs through every constructor. It should assert that colData.TableName equals "FProducts" and that TableColumnName matches the expected FTableColumns value. It should specifically check that AccERPQty gives "Qty" and AccERPAV gives "AV" rather than the old names. It should also check that position, address and the flag settings pass through unchanged, and that the GST amount columns still have no table name.